The machine sometimes answers a command so quickly that the reply comes in before the code starts waiting for it. When that happens, the acknowledgement for connect ("#R1*"), starting a sale ("#L…"/"#B…") or cancelling ("#E1*") is missed, and the session stalls or is resent. The expected reply should always be caught, however fast the machine answers. A failed send should not leave a reply timeout running, and once the machine reports it is waiting for a session, no reply-wait should stay active.

Today each command goes out through SendData first, and only afterwards does the code call DoWaitForReply with the letter it expects: "r" after connecting, "l" or "b" after a sale, "e" after a cancel. DoWaitForReply probably sets ReplyToWait and enables the WaitForReply timer, then returns without blocking. That leaves a gap. If the machine's reply arrives before the wait is set up, the receive handler has no matching ReplyToWait. The acknowledgement is lost, and WaitForReply_Elapsed later treats it as a timeout or resends.

I'll set up the wait before calling SendData in all three places. This means something has to clean up when a send fails. Otherwise the timer stays enabled for a command that never went out, and it could fire or resend later. So on a failed send I set WaitForReply.Enabled to false. A retry loop or a lock around send-and-receive would also work, but setting up the wait first is the smallest fix and keeps the existing timer design. One side effect: the sale and cancel methods now report only whether the send worked, not the DoWaitForReply result. I need to check that callers don't rely on that. In connect, rr is still returned, but it is now computed before the send. Also, when the receive handler sees "x" (waiting for a session), it should disable WaitForReply along with clearing ReplyToWait, so a stale timer doesn't resend after the machine has gone idle.

A test should fake a connection that replies at once, inside SendData, and check that the reply is matched. It should also check that a failing SendData leaves WaitForReply disabled, and that receiving "x" stops the timer.